The CRM realization-status endpoints in the LoginManager web server throw and fail the whole request when a status record has no value for the "mail at start" flag or the date/time. Such records should still be returned, with defaults for the missing fields, so clients get the full list or the single status instead of an error.

Right now both places that build a CRMStatusyRealizacji response (the list built from data rows through DataRow2CRMStatusyRealizacji, and the single status returned just after logowanie.Wyloguj()) read czyMailPrzyStarcie.Value and dataCzas.Value. These are nullable, and calling .Value on an empty one throws InvalidOperationException. So one row with a NULL in either column breaks the whole list projection. The single-status path breaks the same way. I'll switch both to GetValueOrDefault(). That gives false for the flag and DateTime.MinValue for the date. Changing the DTO properties to nullable would be more faithful, but it changes the contract for every client. Falling back to defaults keeps the response shape the same.

The edge case to keep in mind is that a missing date now shows up as DateTime.MinValue, which clients may not treat as "unknown". I probably need to check how consumers use DataCzas. Nazwa, Oper and StatusSymbol are copied as they are. A test should feed a row with NULLs in both nullable fields through each path. It should check that no exception is thrown, that CzyMailPrzyStarcie is false and DataCzas is the default, and that populated values still pass through unchanged.